The script bridge has no tests for several J17 behaviours, so a regression in any of them would go unnoticed. Script code that reads Time through the bound internal calls must follow the engine clock frame by frame: a time scale set from the script side should scale deltaTime but leave unscaledTime alone, and fixedDeltaTime set from the script side should reach the engine. A texture created from the script side should be a real engine texture behind its handle, and releasing it should clear that handle. The dictionary enumerator wrapper and the export helpers for look rotation, ray casts and slider listeners should answer from their inputs.

The bridge tests already cover handle lifetime. The parent/child handle test ends by releasing both handles, destroying the world and calling EngineLoop.Reset, so later tests start from a clean loop. Nothing exercises the J17 surface yet. That surface is the Time internal calls resolved through standin_icall_lookup, the Texture2D Internal_Create and ScriptingRelease pair, DictionaryExtension.GetEnumerator, and the helpers MathExports.LookRotation, PhysicsExtension.Raycast taking a Ray, and SliderExports.AddListener. Each one is a binding where the script side could be wired to the wrong engine member and still compile and run.

For Time, I don't want to assert on a single call. The risk is that a getter ends up bound to the wrong member, for example get_unscaledTime reading scaled time. A small MonoBehaviour on the engine loop can call get_deltaTime, get_unscaledTime and get_frameCount through the function-pointer lookup on every Update and record the results. I run two frames, set timeScale to 0.5 and fixedDeltaTime to 0.05 through the setters, then run one more frame. Frames should read 1, 2, 3. The second delta should be 1/30 and the third 1/60, which shows the scale reached deltaTime. Unscaled time at frame three should be 3/30, which shows the scale did not touch it. The loop probably steps at 1/30. I leave the first frame's delta alone because the first tick may differ. get_timeScale should read back 0.5, and the engine's own Time.fixedDeltaTime should read 0.05. Together these show that each getter and setter is bound to its own member. The delta and unscaled-time comparisons use a precision argument.

For textures, Internal_Create(64, 32, RGBA32, false) returns a ulong handle. Casting it to XObject and checking that _object is a Texture2D of 64×32 shows that a real engine object sits behind the handle, not a placeholder. After ScriptingRelease, _object should be null. I think that is enough to pin down the release path without reaching into the registry.

The dictionary enumerator test needs no engine setup. It drains the wrapper over a two-entry dictionary and checks that each key maps to its value. I collect the pairs into a dictionary rather than relying on iteration order, which isn't guaranteed.

The helpers test checks that each helper computes its answer from its input. LookRotation toward Vector3.right should rotate forward onto +x. For the ray cast, I place a wall at z = 10 with a box collider 1 deep, so a forward ray from the origin should hit the near face at 9.5. A backward ray should miss. The Ray overload is the form the physics facade lacks, so it is the one worth pinning. For the slider, a listener added through SliderExports should receive 0.25 when the value is set. This test creates GameObjects, so it resets the loop both before and after.

No production code changes. The test file needs the UnityEngine.UI namespace for Slider. It also needs RENRAZO.Physics, probably for XDRaycastHit, and ScriptsRefactory.ZenroNor.ScriptFramework, probably for the export helpers. The clock test builds a MonoHost and registers TypeRegister the same way the existing test does, then destroys the world and resets the loop at the end, so it leaves no state for the others.